The n-gram index reader is hard to follow. Its fields and locals have opaque names: a list of readers called `srs`, two parallel arrays called `leftOff` and `leftOff2`, and a nested dictionary called `toks`. The helper that adds parsed positions is called `Log`, although it writes no log. The index file suffix is also hard-coded here, apart from where the downloader builds the same file names. I want the reader's names to say what they hold, and the suffix to come from one shared place, so the reader and downloader cannot drift apart. Behaviour must not change.

The stream opens one StreamReader per token of the n-gram from downloadDir plus the token plus "_idx.txt". It keeps them in `srs`. ReadIndices walks each distinct token's file year by year. Entries are pairs of lines: a header with year and docID, then the space-separated positions. When the loop reads past the requested year, it keeps that header in `leftOff[i]` and its position line in `leftOff2[i]`, so the next call can use them. Parsed positions go into `toks`, which maps token to docID to a set of indices, through a method named `Log`. None of these names tell a reader which array holds headers and which holds positions. `Log` is worse than vague, because elsewhere in the project `Log` writes messages for the user.

The cause is naming, not logic, so I mean to keep this a pure rename. `srs` becomes `readers`. The pair becomes `leftOffHeaders` and `leftOffPositions`. `toks` becomes `tokensToDocIDsToIndices`, the name the helper's own parameter already uses. `Log` becomes `AddIndices`. The comments that mention the old names need rewording to match. One comment about counting distinct tokens can just drop the reference to the variable name. Every control-flow choice stays exactly as it is: the blank-line check on the first call, the year comparisons against the carried header, the break on the first later year, and the intersection by distinct-token count.

For the file name, I'd rather not just rename around the literal "_idx.txt". The downloader builds "_idx.txt.gz", "_idx.txt.part" and "_idx.txt" by hand in several places. If the reader and the downloader disagree, the failure only shows at open time as a missing file. I'll use a shared suffix on `Idx`, with a gzip variant, in both places. I still need to confirm that its value is exactly "_idx.txt" and that the gz form is that plus ".gz". Otherwise existing downloaded indices would stop being found.

Some edge cases must survive the rename untouched. A repeated token is read only once, so later positions skip ahead: their readers stay unread and their left-off slots stay null. The intersection counts distinct tokens rather than `Order` for the same reason. `Close` is called from the constructor while the list is empty, and it has to iterate the renamed list. When `Order` is 1, the result is simply the single token's dictionary. Whether `leftOffHeaders[i]` is null is still what tells a first call from a later one, so I must not swap the two arrays anywhere.

Alongside this, the same tidy-up touches other files. `tid1` becomes `downloadThread`. `AmbiguousDocuments` becomes `ContextKeysSeen` on the retrieval state, and its uses move with it. I also pick up a few throwaway locals in the corpus preparer and the word-list code. Any other caller of the renamed state property still needs a check. So does anything that serialises it, because a saved state using the old property name might not load back.

A test should pin down that behaviour is unchanged. For a small fixture of index files, it should check several things. Reading consecutive years returns the same docID-to-indices maps as before, including an entry that is carried over from one call into the next. A phrase with a repeated token still intersects correctly. A year with no entries returns an empty result. Opening still finds files named with the existing suffix, and the downloader's gz and part names match the names the reader expects.